The decorating screens keep the add-on pieces the player places in a shared list on GameManager. That list, the counter beside it, and the local sprite variable are all named after vegetables. The game has no vegetables, so anyone reading the topping, final, or store-dialog code gets the wrong idea of what the list holds. Please give these names that say they hold the placed add-ons, everywhere they are used, including the tests. How the game behaves must not change: placing, store round trips, the final scene, and clean-up all keep working exactly as they do now.

The topping screen's Start has two paths. If backFromStore is set, it clears the flag, calls SetActive(true) on every object in GameManager.Instance.vegetableList, and sets i_vegItemCounter to the list's Count. Otherwise it resets the selections and creates a new empty list. The method that adds an item creates a root GameObject called "Addons" and passes it to DontDestroyOnLoad. It then gives the object a tk2dSprite that takes the add-on collection from Resources, picks "Screen4_Large_Topping" plus i_SelectedAddon, sets sorting order 10 and a zero position, adds Drag, and only after that increments the counter. destroyChilds destroys every object in the list. Nothing in this flow has to do with vegetables. The field, the counter and the local vegSprite all carry a name that probably came over from an earlier theme. The objects themselves are already called "Addons", and they are built from the add-on collection.

The fix is only a rename. The shared field becomes addonList, the counter becomes i_addonItemCounter, and the local sprite becomes addonSprite. None of the logic changes. One option would be to keep vegetableList and add a comment, but every reader would still meet the wrong word at each use. Another would be to add a new property and forward the old name to it, but then two names point at one list, and the old one would likely stay in use. The field is public on GameManager, so changing its name directly means the compiler reports every place that still uses the old name. That is the check I want for a project-wide rename.

The field is used outside this script, so those places must change too. FSCMainScript goes through the list to remove Drag and BoxCollider and to reparent each object under FinalSceneObject. It also destroys the objects before loading level 8, and has a destroyChilds of its own. TSFirstDialog hides every add-on right after calling Application.LoadLevel(10) in each of its four locked-item branches, and destroys them in DestroyMainObject. DecoratingTests reads the list to check the count and positions after a trip to the store, and checks that it is empty after a fresh entry. All of these need the new name. The declaration in GameManager changes with them. I should also search for the string "vegetableList" in case anything looks the field up by name through reflection or in scene or serialized data. GameManager looks like a plain class rather than a component, so a lost serialized value is unlikely, but I still need to check.

The invariant stays the same and I want it to keep its comment. The counter must always equal the list length, because the add method indexes the list with the counter right after each Add. Start sets it to Count on return from the store and to zero on a fresh entry. It is incremented only once the object is fully set up. Since I am only renaming, no order of statements moves, and so the invariant holds as before.

There are some edge cases to keep in mind. The list can be null before the topping scene has run, so every null check has to stay in place after the rename. The objects survive scene loads through DontDestroyOnLoad. So a place that is missed would fail to compile, rather than quietly use a stale list, and that is the outcome I prefer.

For tests, the existing DecoratingTests cases already cover the behaviour that matters. After returning from the store and placing a second add-on, the list should hold two objects, and the first should keep its position and have a single tk2dSprite. After a fresh entry, the list should be empty. I only need to point these at the new field name. They should then pass unchanged, which shows that the rename changed nothing in how the game behaves.